The item system does nothing at the moment. Every ItemManager query returns false or zero, adding an item is ignored, and using one never succeeds. So players cannot buy, hold or spend items, and counts are never kept across sessions. Make the manager real. Item counts should come from and go to the saved data, so they survive a restart. Using an item should consume exactly one and tell listeners. An item with none left must be refused. Availability should depend on both the player's progress reaching the item's unlock level and the player having at least one.

At present every method in ItemManager is an empty stub. Init does nothing. Empty, Have, UseItem and the other checks return false. Count and GetItemPrice return zero. AddItem and ClearItems return at once. The ItemQuantity array is never filled, so anything that reads it gets nothing useful. The unused `using UI` can go as well.

I'll treat ItemSave as the source of truth. Count reads ItemSave.GetItemCount directly, and Empty and Have build on Count. One option the code offers is to make ItemQuantity the authority and write it out later. That risks losing counts if the game quits before a flush, so I won't do it. Instead, a single private SetCount writes through to ItemSave and also updates ItemQuantity when Init has allocated it. The null check matters because AddItem or ClearItems can run before Init. Init sizes the array from ItemID.Count and loads each slot from the save. GameManager.Start now calls Init so the cache is ready early.

UseItem reads the count, refuses with false when it is zero or less, and otherwise decrements and fires OnItemUse. The event must not fire on a refused use. AddItem casts the uint quantity to int and adds it. ClearItems zeroes every id below ItemID.Count through SetCount. RemainMedalCanBuyItem compares GameProgress.Medal with the price using greater-or-equal, so an exact balance is enough. GetItemPrice returns the single ItemPrice field for every id. I'm leaving per-item pricing for now. IsItemUnlockLevel compares GameProgress.Progress against GameData.GetItemUnlockLevel using greater-or-equal. IsItemAvailable requires both that check and Have.

The tests should cover three things. First, using one of two Feint items succeeds, fires OnItemUse once with Feint, and leaves both Count and ItemQuantity at one after a quit and restart. This proves persistence and that Init reloads. Second, after ClearItems, using Sight returns false, fires no event, and Empty is true. Third, TargetMate becomes available exactly when Progress reaches its unlock level: false at 4 and true at 5 in the test data, while Feint is already unlocked at 4. That pins the greater-or-equal boundary.